The chatbot entity finders no longer build against the current core library. The enumerations that classify view entries and view definitions now use descriptive member names, and this file still refers to the old short forms for graphic views, reports and workspaces. Until it is brought in line, the extension cannot be compiled. Neighbouring chatbot code has the same problem with other renamed or retyped members. Aspect lookup should behave exactly as before: the same graphic-view captions, report aspects and workspace entries should be found for each object view, just expressed against the library's current names.

Right now both overloads of GetAspectsForViewEntry branch on the entry's type. For a graphic view entry they fetch the view definition through MS.ViewManager.GetGraphicViewDef. They then ask the view scheme for a customization keyed by the view name. The first overload also asks for a second customization keyed by the view name joined with the class name and stereotype, which gives a class-specific caption. For a report entry they go to MS.ReportManager.GetReport instead. Further down, two loops walk object view entries and node entries. Each entry of workspace type is expanded by looking up the workspace by name and walking its own entries. Every one of these decisions is keyed on AlfaViewEntry.Types.Vgr, Rpt or Wrk, and the customization calls pass AlfaViewDef.Types.Vgr.

The cause is outside this file. The core library's enumerations now spell those members out. For view entries they are GraphicView, Report and Workspace, and for view definitions the graphic member is GraphicView. The old identifiers no longer exist, so this code fails to compile rather than misbehaving. The same kind of drift shows up in the neighbouring chatbot code. The diagram type values are now Custom and Standard. The search index directory is a string rather than a reference. The "other" manager type is now Private. The translation helper's named argument is now translate. All of those need the same treatment for the project to build.

I want a straight one-for-one rename of each reference. One tempting alternative is to switch on the entry type's string form or its numeric value, which would avoid depending on member names at all. I don't want that. It hides future library changes behind silent mismatches instead of build errors, and a numeric comparison assumes the ordering didn't change, which I can't confirm. A local alias or extension that maps the old names onto the new ones would keep this file untouched, but it only adds indirection that every later reader has to see through. Using the library's names directly keeps the comparisons readable and lets the compiler catch any mismatch.

There are a couple of things to watch. The two overloads look almost identical but differ in what they pass for class name and stereotype: one uses cs.ClassName and the stereotype, the other uses empty strings. I should change only the enum references and leave those arguments alone. The class-and-stereotype key for customizations has to keep its colon-joined form, since the caption lookup depends on it. Both workspace loops need the rename, not just the first one I come across. The existing comment about the workspace lookup not being null-checked describes code I'm not changing here. Whether that deserves its own fix is a separate question.

Elsewhere, I should search the rest of the extension for any remaining uses of the old Vgr, Rpt and Wrk members, on either enumeration. Other finders or flows probably compare view entry types in the same way. I also need to look at any code that serializes these enum values by name, for example into configuration or chatbot context. If anything persisted the old names as strings, renaming the members could change what gets written or matched. That needs checking before I assume the change is purely at compile time.

For tests, I want to pin down that a graphic-view entry with a plain customization still yields an aspect with that customization's caption. A class-specific customization keyed by view name plus class and stereotype should still yield its own aspect. A report entry should still resolve through the report manager. A workspace entry should still be expanded into its contained entries in both the object-view loop and the node loop. Comparing the aspect lists against expected captions and references for a small fixture model would show the behaviour is unchanged.